The button-press "twitch" animation is copied into several interfaces: the language and difficulty settings, the story skip button and the menu. The text-creation setup is also repeated in several of them. Each copy carries its own 85% shrink constant and its own timing loop. The copies can drift apart. I want one shared definition so every button press looks the same, and so a tuning change happens in one place.

In LanguageSettingInterface, Twitch(Language) looks up the button's transform and scales it from buttonScale down to BUTTON_PRESSED_SCALE (0.85) times buttonScale. It uses EaseOutCubic for the shrink and EaseInQuad for the return, advancing by Time.deltaTime * 12.5 each step and yielding WaitForSeconds(0.01) between steps. At the end it snaps back to buttonScale. The same loop is pasted into DifficultySettingInterface, Story1Interface and MenuInterface, and the only real difference between the copies is which transform and which resting scale they use.

I'll move the loop into a static helper that takes the transform and the resting scale. Twitch then just returns that enumerator, so callers that start it as a coroutine keep working. Because Twitch no longer contains a yield, it becomes a plain method returning IEnumerator. The difference is that the buttonTransform lookup now runs when Twitch is called, not when the coroutine first moves. The local constant and its doc comment go away, since the helper owns them now. The other interfaces need the same edit, and their duplicated TextMesh setup can move into the helper too. A test should check that a twitched button ends at exactly its resting scale, and that the smallest scale it reaches stays at or above 85% of it.